Pressing an arrow key that would move the player off the grid, such as left from the start tile, is not handled as a wrong step. It should count as a wrong step, costing one life and leaving the player in place, just as stepping back onto a walked tile does.

In isPossiblePosition, each direction branch compares the target with lastPositionX and lastPositionY and then reads level[x,y].isWalkable. The grid is never checked. When the player presses left at x 0, the target is x −1, the adjacency comparison succeeds, and level is indexed out of range. That probably throws instead of returning false, so no life is lost. The same can happen at y below 0 and at the far edges beyond widthOfRandomMap and heightOfRandomMap. I will put one bounds guard at the top of the method that returns false before any branch reads level. That covers all four edges in one place, and I do not need to repeat the check in every branch or clamp keys in the callers. I will also note the new rule in the doc comment.

For the test, I will extend the existing wrong-step test and rename it to cover both cases. Right after the level loads, walking LeftArrow should leave two lives and keep lastPositionX at 0. The later step back onto a walked tile should then bring life down to 1, which shows that the two wrong steps add up.